The check that decides whether comboPriceClass can be enabled reads the "Code" cell from row 0 of both grids into locals named aa and bb. Those names say nothing about what they hold. Rename them so the check reads clearly, with no change in behavior.

The code reads the formatted "Code" value of the first row in gridData and in gridData2 into aa and bb. When both trimmed values are empty, it enables comboPriceClass. The logic is fine. The names are the problem, because a reader has to trace the assignments back to learn which grid each one came from. I'll rename them firstGridCode and secondGridCode, matching the order of gridData and gridData2. The assignments, the Trim comparison against an empty string, and the Enabled update all stay exactly as they are.

Both variables are local to this block, so the rename touches only their declarations and the single condition that uses them. Nothing else in the file or project needs to change. The existing comment still applies: each grid needs at least one row for the Rows[0] access, and I'm not changing that assumption. Since behavior is unchanged, no new test is needed. At most I'd confirm the combo still enables only when both first-row codes are blank.